The provider and control code in the common library keeps assigning values to throwaway locals (temp, tmp1, tmp2, iconlist, s, size, _font) only to read them once on the next line. This clutters the code and trips redundant-variable analyzer warnings. The library should read cleanly and build without those warnings, with no change in behavior.

In the provider's counting method, each branch for "Credential", "Connection" and "Folder" selects child nodes under the matching container of m_XmlDoc.DocumentElement into an XmlNodeList local, then copies its Count into n. The icon deserialization does the same thing: it casts the XmlSerializer result into iconlist, assigns that to icons, and returns icons. None of these locals is reused, so I can fold each expression straight into the assignment. Evaluation order, exceptions and results stay the same. If a container element is missing, the indexer still returns null and the call still throws, just as it does today. The cast still happens before the assignment to icons, so the catch block sees the same state. I'm keeping icons rather than returning the cast result directly, because it is declared outside the try and may be used after the catch. That needs a look before I simplify further.

The same pattern shows up elsewhere in the library: the file-name property getter, the string-size helper returning a SizeF, and the header-row font setup. I'm inlining those too. No new tests are needed beyond what already covers these paths. Any existing checks on node counts and icon round-tripping should keep passing.